When a GET_DATAS acknowledgement arrives, the shared pre-fetched data record is exposed while it is still being filled. Another reader can therefore see the new latch counts alongside a partial or empty channel list. Readers should only ever see a fully built record, or the previous one.

Right now the handler assigns a fresh PreGotDataInfo to the _preGotDataInfo field first. It then sets LastLatchCount and LatchCount and gives it an empty ChannelDatas list. Only after that does it loop over the channels, appending each chData. Since this runs inside a callback, probably on another thread, any code that reads _preGotDataInfo during the loop can see the new latch counts with fewer channels than the packet holds. It could also iterate a List while it is being appended to.

My plan is to build everything in a local gotInfo and assign the field once, after the loop. Adding a lock is the other option the code hints at, but the readers would all need the same lock, and that still needs a look. A single reference swap is enough as long as readers take the field once and work with that object. If the parse fails partway, the field keeps its old value. A test should feed a multi-channel ack and check that no observer ever sees a ChannelDatas count below the channel count.